The roll-up getters on BudgetBookFinishedInfo are ContractMoney, TotalFinishedMoney, ReportMoney and ConfirmMoney. Each one adds the children's amounts into a local variable called `temp`. That name does not say what the variable holds, so a reader has to trace the loop to see that it is a running total of the node's own amount plus its children's. The same vague naming shows up in the loaders nearby. I want these accumulators to have names that say what they are, so the roll-up logic reads at a glance. The computed values and the behaviour must stay exactly the same.

Each of the four getters follows the same pattern when Parent is set. It starts a local `temp` from the node's own backing field (_ContractMoney, _TotalFinishedMoney, _ReportMoney or _ConfirmMoney). It casts Parent to IQueryable<BudgetBookFinishedInfo> and filters for items whose Pwbs equals this node's Wbs. It adds each child's corresponding property to `temp` and returns it. TotalFinishedMoney differs in one way: it returns the total plus _ConfirmMoney. The comments already describe the result as a subtree roll-up, for example own 100 plus children 200 and 300 giving 600. The variable name is the only thing that hides this intent.

I am renaming `temp` to `sum` in all four getters and nothing else. I considered collapsing each loop into a LINQ Sum() over the filtered query. I am not doing that, because it could change how the query is evaluated against whatever provider backs Parent, and this work is meant to carry no behavioural risk. Sharing one helper across the four properties is also tempting, but that is a structural change and belongs in a separate step.

Several things must stay exactly as they are: the cast, the filter, the extra _ConfirmMoney term in TotalFinishedMoney, and the else branches. The rename is purely local, so no callers are affected. In the paper-fee loader in another file, `obj` is being renamed to `item` in the same spirit. A test should pin the existing results before and after. With a parent of 100 and children of 200 and 300, ContractMoney should be 600. For TotalFinishedMoney, the example in the existing comment should still give 1550. When Parent is null, the getters should return the same values as before.